The system-user name "ThisIsSystemUser" is written as a literal in two places. One is where the repository builds its internal service token, and the other is the check that decides whether a principal is the system user. If either copy drifts, internal calls stop being recognised as system calls. Both sides should share one definition. While in this repository code, the unclear local name `ss` in the local-service lookup should also get a readable name.

GetLocalService reads the server's bound addresses and takes the first http one. If none is bound yet, it retries later in a background task. Otherwise it rewrites a "[::]" host to localhost and registers an ApiCaller for the current service under the MD5 of CurrentServiceName. All of this runs through a variable called `ss`, which says nothing about what it holds. I'm renaming it to `localUri` with no change in behaviour, including the null check and the host replacement. The token builder further down sets ClaimTypes.Name to "ThisIsSystemUser". HttpContextHelper.IsSystemUser compares Identity.Name against the same text. The two only agree because someone typed the same string twice.

I'll point both at a shared constant, net.syreRa.Models.CommonConsts.SystemUserId, which lives in the models assembly so both projects can reach it. Its value has to stay "ThisIsSystemUser", or tokens already issued and any other consumers would stop matching. Whether anything else still compares against the literal needs a look. The "userId" and Role claims stay as they are. Elsewhere, "userType" claim lookups are moving to AuthorizationHandler.ClaimUserType in the same spirit. A test should build the system token and confirm that IsSystemUser returns true for the resulting principal. A second test should confirm that the "[::]" address still resolves to a localhost endpoint.